When a device is swapped in, the event log downloaded during the visit is tagged as an install rather than a swap-in. Install and SwapIn share the same setup routine, which always records the download under the install service type. As a result, log files and records from swap-in visits cannot be told apart from genuine installations, which misleads anyone reviewing service history. Swap-in visits should record their event log download as a swap-in, and installs should keep recording as installs.

Install and SwapIn both forward to the private Setup, which checks the connection, sets the service date when one is given, downloads the event log and then runs Calibration. The download call passes EventLogServiceID.Install as a literal, so a swap-in visit produces a log attributed to an install. The two entry points differ only in which service they represent, and Setup currently has no way to know which one called it.

The simplest fix is for each public method to say which service it is, by giving Setup a second parameter of type EventLogServiceID and passing it straight through to DownloadEventLog. I could instead inspect the runtime type of o (cIIDSwapInObjs versus cIIDInstallObjs) inside Setup. But that ties Setup to the class hierarchy and breaks quietly if a subclass or a new service reuses one of those object types. An explicit argument keeps the mapping visible at the call site. This relies on EventLogServiceID already having a SwapIn member, which I need to confirm. If it doesn't, that enum must gain one, and whatever consumes the service ID, such as file naming or upload tagging, needs a look to make sure it handles the new value.

The rest of Setup stays as it is: the same early COMMAND_FAILED returns, the eDataError return on a failed download, and the same flags. Setup is private, so no outside callers change. However, derived classes that override Install or SwapIn and rely on the old tagging should be checked. A test should pin down that SwapIn downloads with EventLogServiceID.SwapIn and that Install still uses EventLogServiceID.Install.